The process list in SbAdmin fails when a process's working set exceeds Int32.MaxValue bytes. The conversion overflows, and instead of a row the list only traces an exception. Large processes should appear with their memory shown in "K" like every other process.

When the process list is built, each process gets one item, and its memory column comes from Convert.ToInt32(pi.WorkingSet)/1000 with " K" appended. The comment above it says this throws OverflowException above Int32.MaxValue, and that FillList then traces the exception. On a 64-bit machine a working set over about 2 GB is common, so those processes break the list. The fix is to convert with Convert.ToInt64 instead. The integer division by 1000 still truncates, so 1234567 still shows as "1234 K", and the output keeps its form. I also drop the comment about the overflow, because it no longer holds.

I considered reading WorkingSet64 directly. Keeping the same conversion call, only widened, is the smaller change and leaves the formatting identical. It is still worth checking whether pi exposes WorkingSet64, since WorkingSet itself may already be capped. A test should check that a value above Int32.MaxValue gives a row and the expected truncated "K" text rather than an exception.